The headless host's stdin driver can only advance the game by a fixed number of frames, and those frames run as fast as the machine allows. Game code that times things with the wall clock (CTime reads DateTime.Now), such as timers, delays and timed transitions, barely moves forward during a "frames N" command. Scripted sessions can't reliably reach states that depend on real elapsed time. I want a stdin command that keeps running frames until a given number of milliseconds of wall-clock time have passed, then reports the frame count. It should also be listed in the usage text.

Right now the command loop offers "frames N", which calls Engine.Frame() N times and prints the running frame counter. Nothing paces these frames. So if the game measures time through CTime, and CTime reads DateTime.Now, a batch of frames covers only as much real time as it takes to compute. A script can't say "let two seconds pass" without guessing how many frames that is on this machine, and the guess would change from run to run. The fix is to key the loop to the same clock the game reads.

I'll add a "wait MS" case. It computes an end time as DateTime.Now plus MS milliseconds and calls Engine.Frame() while DateTime.Now is before that end. Each pass bumps frame, and afterwards it prints "frame N" the same way "frames" does, so scripts can read both outputs alike. I'm choosing busy framing over a Thread.Sleep and a single frame. Frames spread across the interval are closer to real play, and per-frame logic still runs during the wait. Faking CTime isn't an option here, because the host is meant to hold no game logic. With no argument, MS counts as 0, so the loop runs no frames and just prints the count. A non-numeric argument throws from int.Parse, which matches how "frames" parses its count. Negative values also run nothing.

Both the header comment and the default help string need "wait MS" added. A test should check that "wait 500" takes at least about 500 ms of wall time, advances the frame counter by at least one, and prints the new count. It should also check that "wait" and "wait 0" print the count unchanged.